The stock transfer screen's search command does nothing. Pressing search runs an empty background task, so the list of transfers never fills, no matter which dates, status, driver, origin, destination or product are chosen. The screen's view model also still refers to older names for the transfer status values, the load depth options and the property-change notification used across the view models. It needs to match the current names. Search should return the transfers that match the filters. The end date should include its whole day. Failures should be reported to the user and logged, and the screen should not stay stuck in its busy state.

Right now the search handler checks whether it can run and then awaits a Task.Run whose body is empty. Nothing is queried, Transferencias is never assigned, and the busy flag, the before and after command events and the command result are never touched. The filter properties FiltroStatus, FiltroDataInicial, FiltroDataFinal, FiltroOrigem, FiltroDestino, FiltroMotorista and FiltroProduto are all bound and given defaults in the constructor, but nothing reads them.

I'll fill the body with the same shape the other commands in this class use, and the returns screen is getting the same fix. Set IsBusy, set TextoAguardar to "Aguarde, pesquisando...", call CanExecuteAllCommands, record _PesquisarCommand as ComandoExecutado and raise AntesExecutarComandoRaise. If ComandoCancelado comes back true, return early. Because that return sits inside the try, the finally still clears IsBusy, re-evaluates the commands and raises DepoisExecutarComandoRaise, so a cancelled search does not leave the screen locked. An exception puts its message in RespostaComando and goes to Funcoes.GravarLog. Sucesso is set only after the list is assigned.

The query itself goes through EstoqueTransferenciaDal.Listar on a fresh Conexao. The start date is truncated with .Date. The end date becomes FiltroDataFinal.Date.AddDays(1).AddTicks(-1), so transfers made later on the final day still match. Without that, a midnight upper bound would drop most of the default range's last day. Entity filters are passed only when their Id is above zero and as null otherwise. That way an empty placeholder object from a combo box does not narrow the query to Id 0. FiltroStatus is nullable and goes through as it is, so a null status should mean all statuses. That depends on how Listar treats null, and I still need to confirm it.

Several members this class uses now have other names, so the class has to follow them. The open status is TransferenciaStatus.Pendente, not EmAberto, and the cancelled one is Cancelado, not Cancelada. That affects the constructor default for FiltroStatus, the check that only a pending transfer can be edited, and the check that refuses a DFe for a cancelled transfer. The load depths become CargaBusca.Completa where TudoMenosXml was used for selection and loading by id, and CargaBusca.Simples where SomenteEntidades was used to fetch the stored copy before saving. Completa may load more than the old option did, including XML, so the cost of the detail loads should be checked.

Every setter also moves from the expression-based RaisePropertyChanged(() => this.X) to Lorlaren_NotifyPropertyChanged(nameof(X)), matching the other view models. The names and order of notifications stay the same. Each Nivel setter still announces its derived Permite property, IsEditando still announces IsNotEditando first, and changing TransferenciaSelecionada still re-announces the five Id-dependent permissions but not PermiteCadastrar. Any other caller of RaisePropertyChanged in this class, outside the setters, still needs a look.

Tests should pin down the following. A search with a final date of today passes an upper bound one tick before tomorrow's midnight. A filter entity with Id 0 reaches Listar as null. A cancelled search and a failing search both end with IsBusy false and the after-command event raised. A thrown exception puts its message in RespostaComando and leaves Sucesso unset. The constructor defaults FiltroStatus to Pendente, and editing a transfer in any other status is refused.